Conduit result lookups in this file still ask the output reader for results under the generic Link element category. Elsewhere in the domain, conduit and gravity-node results are being read under their specific categories. The grade-difference calculation here should read the hydraulic and energy grade results the same way, so that it keeps getting the right values once the reader distinguishes element kinds.

Right now this method reads tailwater and headwater through outputReader.GetDoubleResult using ElementResultType.Link. Which pair it reads depends on hydraulicGradeLine: when it is true it reads GVFConduitResults_HydraulicGradeOut and In, otherwise the EnergyGradeLine Out and In fields. It then reports headwater minus tailwater. The fields are all GVFConduitResults, so the element really is a conduit. Sibling brokers are moving their conduit reads to ElementResultType.Conduit and their node reads to ElementResultType.GravityNode. Leaving this call on Link would make it the odd one out, and it would probably fail or read the wrong table once Link stops covering conduits.

The fix is to swap the category on all four calls and keep the field names, the branch on hydraulicGradeLine and the subtraction as they are. I will not add a fallback that tries Link first. Other call sites drop Link outright, and mixing the two would hide mismatches. I still need to check the rest of the project for remaining Link or Node uses and for the enum's definition. A test should confirm that inlet 101.2 and outlet 100.7 still give 0.5 in both grade-line modes, and that a reverse grade still comes out negative.